When a cut has raw channels that share a data type id with a processed series, generating a reference cut from it gives the wrong per-type statistics. The raw channel gets mixed into the reference's series for that type. The reference should hold only the processed series' mean and standard deviation.

Today `IsRelevantDataDescription` in `ReferenceCutProcessor` filters out only clock channels, the Time type id, and descriptions that have an external service source. Raw channels count as relevant. A tool's raw channels share one type id, and the reference probably keys its aggregated series by type id. So a raw channel that carries, for example, the Deflection type id collides with the processed Deflection series and corrupts its statistics, or adds extra entries. I could try to key the reference by description or by channel instead. That would change how reference series are matched everywhere else, though. Excluding `DataClassification.Raw` from the relevance check matches how clocks are already handled, and it keeps the type-id keying.

For the test, I record a cut and reclassify its Chatter description as Raw with the Deflection type id, which simulates that collision. I then generate the reference through `GenerateReferenceCutFileFromDataModelsAsync` and read it back. The test should pin down that the only `_Mean` and `_Std` descriptions are exactly Deflection_Mean and Deflection_Std, in that order.